The quarantine state type is referred to under many different names across the code base (Oui, Plus, Non, Aucune, NoQuarantaine and others). This makes the intent of each check hard to read. Every caller should use one consistent pair of names, meaning "in quarantine" or "out of quarantine", so checks stay clear and compile against the reduced type.

In this model code, two places test quarantine through TypeQuarantaine.Oui. The first builds delList from the stored magic numbers. It drops any whose critère-modèle no longer exists, or whose MetierModele.GetCritModQuarantaine returns Oui. The second loop skips a criterion when crit.Quarantaine is Oui, before it counts the sequences in use. Oui means "in quarantine", so both tests should compare against TypeQuarantaine.Quarantaine. The logic does not change. Only the member name does, as the type is narrowed to Quarantaine and DeQuarantaine.

I keep the existing equality tests rather than rewriting them as "not DeQuarantaine". If the type still has other values during the transition, an inverted test would quietly change which entries get dropped. Other callers across the project need the same renaming, and any leftover old names still need a look, because they will stop compiling. A test should check that a quarantined critère-modèle is removed from the list while a non-quarantined one stays. It should also check that a quarantined criterion is left out of the sequence count.